The editor's drawing controller is harder to read than it should be. In the per-frame input handling, each mouse-button branch declares a throwaway zero vector, overwrites it with the cursor position, and only then passes it on. The two places that place a hinder cell on the board call the new hinder widget `newBoardWidget`, which suggests a board tile and misleads anyone tracing how hinders are stored in the edit info list. I want this file cleaned up so that names say what they hold and there is no needless ceremony. Editor behaviour must stay exactly the same.

Right now the update path checks Mouse0, then Mouse1, then Mouse2 in an if/else-if chain. In each branch it creates a local `Vector3 mousePosition` set to `Vector3.zero`, assigns `Input.mousePosition` to it on the next line, and passes it to `OnMouseLeftDrag`, `OnMouseRightDrag` or `OnMouseWhillDrag`. The zero is overwritten at once and the local is used only once. Passing `Input.mousePosition` straight to the handler does the same thing in fewer lines. It reads the same value at the same point in the frame, and the branch order and the arrow-key branches that follow stay as they are. I'm leaving the odd `OnMouseWhillDrag` name alone. Renaming a method is a larger step than a local cleanup, and I'd have to check for other callers first.

The bigger readability problem is in the two hinder-creation paths. One builds a hinder from `relativePoint`, the other from `point` inside a loop. Both call `Widget.Create<HinderWidgetHandler>()`, parent the result under `boardBg`, set its local position from `PuzzleToWorld` with z forced to 0, scale it by the coordinate size, name it "hinder", call `SetData`, and store it in `EditInfo.hinderWidget` with `isHinder` set to true. The variable is called `newBoardWidget` even though its type and its destination field both say hinder. That is the kind of name that sends a reader looking for a board widget that doesn't exist here. I'm renaming it to `newHinderWidget` in both places.

I considered pulling the duplicated hinder setup into a shared helper, since the two blocks are nearly identical. I'm holding off. The two blocks differ in the order of `SetData` and the name assignment, and I don't want to decide right now whether that order matters to `HinderWidgetHandler`. A pure rename keeps each block's behaviour exactly as it was: same calls, same order, same values. That's the line I want for this pass.

The same naming cleanup applies in the files that go with this one, so it makes sense to do them together. In the edit scene handler, a banner Y value is held in a variable called `cameraHeight` and the puzzle's centre Y in `height`. The board-info click keeps an unused `tempBoard` local, and a redundant `(object)` cast sits on the scene change. In the generator, a few parameters and locals are named for what they once were rather than what they are, and `openCount` is only a copy of `fakeTile`. In every case the calls and values stay the same, for example `GetBoard()` is still called. For the `ChangeTo` argument I should still check that dropping the cast resolves to the same overload.

No new behaviour is being added, so a test should mainly confirm nothing moved. Holding each mouse button should still route to the matching drag handler with the current cursor position, and left should still win when several are held. Placing a hinder by either path should still produce a child of `boardBg` named "hinder" at the converted position with z of 0 and the expected scale. Its `EditInfo` entry should have `isHinder` true and reference that same widget. A compile check plus a quick manual pass in the editor scene probably covers it.